Several local variables in the Player hacking-response code have numbered placeholder names: planet2, line2 and type2. These methods are long, and the names say nothing about what each variable holds. Readers have to trace back to the assignment to learn that one is a candidate planet being filtered, one is the exo-trigger chat message, and one is the ship type picked for a spawn. I want these locals to carry descriptive names so the hacking logic is easier to follow and review. Gameplay behaviour must stay exactly the same, including the random number draws.

The planet-selection block builds temp_FindBestPlanetForTied by walking Game.Instance.planets. It skips any planet with no OrbitalCommandStation, any whose station belongs to another player, any that WasOriginallyHomePlanet, and any that already has ShipDesignCorruptor or ShipDesignDownloader in its PreviouslyPerformedHackingTypes. Each planet is held in a local called planet2 during this filtering. Later, the same local is reused to find where the tie on AIBonusTypesTiedToThisPlanet.Count breaks, which sets lastBestIndex. Further down, line2 holds the message for the TriggerExo wild-roll result, and type2 holds the ForegroundObjectType drawn from buy.SubTypes inside the spawn-strength loop.

The trouble is only readability. A suffix of "2" suggests that some "1" exists nearby, which sends the reader looking for it. In code this long, that makes it harder to see what each variable is for. The names I'll use are candidatePlanet, exoLine and spawnType. Each one describes the role of its value: a planet under consideration, the line announcing the exo, and the type being spawned.

I am keeping the scope to a pure rename. The planet loop reuses one declared-outside variable for both the filter loop and the tie-break loop. I could scope a separate local inside each loop instead. I am leaving that structure alone so that the only thing changing is identifiers. The same goes for type2 and ut, which are declared ahead of the while loop: I keep the declaration where it is and rename only spawnType. I am deliberately leaving ut as it is, to keep the change small. The "temp_FindBestPlanetForTied" and "sameplanet_likeseekingprobe_but_changeifthingshappen" names are odd too, but they are not placeholders in the same sense, so they stay.

The main edge case is shadowing or collision in the enclosing methods. The new names must not already exist in an outer or sibling scope of these methods. exoLine sits inside a switch case. C# switch sections share one scope, so I need to confirm no other case declares exoLine. That also means line2 was probably named to avoid clashing with a "line" in another case, and exoLine avoids that clash the same way. Every use has to be renamed consistently: the AIBuyShip command's (int) cast argument, both SetItemForKey and GetItemForKey calls on temp_HackingResponseTypesSpawned, and the UnitTypes index. Missing any one of these would either fail to compile or, worse, bind to a different variable if one happened to exist with the old name.

Nothing else in the project should need to change, because these are method locals. Nothing outside the method can see them, and serialization does not touch them.

For verification, the build succeeding is most of the assurance. A behavioural test would seed GameRandomSim and run the planet-selection path and the spawn loop. It should check that the chosen planet, the tallies in temp_HackingResponseTypesSpawned, and the AIBuyShip commands are identical before and after the rename. That pins down that the random draw sequence and the filter order are untouched.